Two problems in the game manager. First, when a politician is on screen and an enemy that spawned after him holds up the squad, the politician never takes off. The check that makes him start his engine only looks at whichever enemy happened to be last in the list. He should take off whenever scrolling has stopped, no matter what came after him. Second, heroes whose stored XP grows past 8999 get a five-digit XP field in their saved character string. That breaks the fixed-position format used to read upgrades and XP back. Saved XP should stay within the four-digit field.

In the level loop, `devil` and `politician` are cleared at the start of each frame and then reassigned from every enemy's components in turn. Inside the loop that is what I want: the devil branch halts scrolling when that enemy is inside x 6.45, and the politician branch starts escaping inside x 6.4. Both use the current enemy's position. After the loop, though, `if (politician && !BGManager.scrolling)` reads the field again. At that point it holds only the last enemy's component. If a rat spawns after the politician and stops the scroll, `politician` is null by the end of the loop and he never reaches the engine-start step.

I can't simply stop overwriting the fields inside the loop. The `if (devil)` and `if (politician)` checks need per-enemy values. Otherwise a rat following a devil would run the devil branch against the rat's position. So I'll keep the per-enemy assignment and record separately the devil and politician found during the pass, in two locals. After the loop I'll copy them back into the fields so the post-loop checks see them. Clearing at the top of the frame still leaves both null when neither is present. If two politicians were somehow on screen, the last one found wins, which matches the loop order. The comment above the block describes the old last-enemy behaviour, so it needs rewriting.

For saving XP, each squad member's string is split at fixed offsets. Stored XP is `Substring(6, 4)` minus 1000, and the new value is written as `xp + XP + 1000`. Once the total passes 8999, the written number reaches 10000 or more. The string grows by a digit and every later read is misaligned. I'll cap the sum at 8999 with `Mathf.Min`, so the written field tops out at 9999 and stays four digits. The same write appears three times, once per squad slot (the first member, then `squad.Length > 2`, then `> 4`), and all three need the cap. The comment explaining the overflow should now say the field keeps its four digits. Capping loses XP beyond 8999. I accept that over widening the format, because widening would ripple into every reader of these strings, and those still need a look anyway.

Tests should pin both cases down. For the politician: spawn him, wait until he is walking, then spawn a rat close enough to halt scrolling. Assert that scrolling is false and that his animation switches to START_ENGINE. For XP, a save that reaches the limit should produce a ten-character string ending in a four-digit field. Any code that reads a stored value such as 1950 should still parse it correctly.